The diode positions reported by the webcam tracker are wrong. Each spot's point should be the centre of its detected rectangle, but today the coordinates drift with the rectangle's size and land nowhere near the bright spot, often far toward the top-left of the image. Downstream tracking relies on these points, so they need to sit at the actual spot centres.

Right now, for the leftmost and rightmost rectangles in sortedRectangleList, the code computes x as (Left + Width) / 2 and y as (Bottom + Height) / 2. Those mix a coordinate with a size, so the result is not a midpoint. For a rectangle at Left 300 with Width 10, x comes out at 155 instead of 305. The y formula has the same mistake, and Bottom already includes Height, so the height is counted twice. The centre should come from pairs of edges: (Left + Right) / 2 and (Top + Bottom) / 2. I'm keeping the integer division, which truncates by at most a pixel. Rectangle also has other ways to get the same result, such as Left + Width / 2, but the edge-pair form matches the existing pattern and makes the fix easy to read.

The single-spot case still adds two identical points, as the comment describes. The ordering and the image.Draw calls are unaffected. A test should feed a known rectangle, for example Left 300, Top 100, Width 10, Height 20, and check that the stored point is (305, 110). It should cover both the leftmost and rightmost entries, plus the case of a single rectangle.